The UI test helper that starts the main form always expects the first-run and ORCA settings dialogs. When ORCA connection settings are already stored, those dialogs never appear. The helper should expect them only when no ORCA settings exist yet.

Right now the startup helper in Module UI registers answers for the "試用版", "初回起動" and "ORCA設定" dialogs whenever objMain is not yet visible, then shows objMain. The ORCA handler fills frmORCASetting2_2 with localhost values and clicks cmdSave. On a machine or test run where ORCA settings were saved before, the app probably skips the first-run and settings screens. The queued answers then wait for windows that never open, or get matched against something unexpected. The helper's assumptions no longer fit the real startup path.

I'll call Get_Sys_ORCA2 before registering those two answers and use strORCAIPAddress as the signal. An empty address means a first run, so both dialogs are expected. Otherwise I skip them. I'm using the same stored value the application reads rather than tracking state in the test, so the two stay in line. I need to check that Get_Sys_ORCA2 has no side effects beyond loading the settings, and that strORCAIPAddress is never Nothing at that point, since I call .Length on it. A test should cover both a clean state and a state with saved settings, and confirm the main form opens in each.